Spawn-area checks are wrong vertically. Points inside the visible area or its border strips get picked or skipped as if the area were mirrored top-to-bottom. The cause is that the screen rect built from a RectTransform has a different origin from the screen points it is tested against. Spawn selection should follow what is actually on screen.

Today RectTransformToScreenSpace builds a rect with a top-left origin. It flips y against Screen.height and then subtracts (1 - pivot.y) times the height. The spawner tests points from WorldToScreenPoint with r1 through r4 Contains, and those points have a bottom-left origin. A comment in the spawner even admits the vertical strips come out mirrored. Flipping each point into top-left space before testing would also work, but it would leave every caller to remember the flip. Instead I want the rect itself to match WorldToScreenPoint. I take position.y as it is and subtract pivot.y times the scaled height, so the pivot shifts the rect down from the anchor point and no longer up.

The same helper exists in TanksController and in SpawnerBehaviour, so both copies need the fix. Their doc comments, the VisibleAreaScreenRect comment and the stale mirroring comment also need updating. Any other caller that relied on top-left rects, probably GUI drawing, still needs a look. A test should place a RectTransform with a non-centred pivot, for example pivot.y of 0 and 1. It should then check that a world point projected near the bottom edge lands inside the bottom strip and not the top one.